In the shop settings window, unchecking "allow changing email" should also clear the dependent "use email as default contact" option and leave both unchecked. Today the email box ends up checked again, both when the user unchecks it and when ticking the one-time customer option unchecks it. The settings then save something the user did not choose.

When chkAllowChangeEmail becomes unchecked, chkAllowChangeEmail_CheckStateChanged keeps the box enabled, sets it unchecked, clears chkAllowChangeEmailAsDefaultContact and disables it. Clearing the dependent box fires its own chkAllowChangeEmailAsDefaultContact_CheckStateChanged, which checks the email box again, so the uncheck is undone. The one-time customer box, chkJednorazowy, probably reaches the same path by unchecking the email box, so it shows the same fault.

I could give the dependent handler a guard so it only acts when its box becomes checked, or add a reentrancy flag. That handler's own rule, that turning on default contact needs email change, is correct, though, and I would rather not loosen it. So I detach that handler only while clearing the dependent box, then attach it again before disabling the box. That keeps the fix inside this one branch. The handler must be attached again every time, or later user clicks would stop syncing. The test builds the window with no database, checks both boxes, and then unchecks the email box. Both boxes must read false. It then checks both boxes again and ticks chkJednorazowy, and again expects both to be false.